When a friend request succeeds, the handler reads the reply fields into variables named pass, vgate and uid. These names do not describe what the server sends: the buddy's full name, a numeric status and a status string. The handler code should say what it actually reads, so the success path is easier to follow and check. The Buddy construction call also carries a redundant cast that clutters it.

In the add-friend success branch, after `buddy`, I read a string, an int and a string into `pass`, `vgate` and `uid`, then call `m_Listener.OnAddFriendSuccess(buddy, vgate, uid, pass)`. The wire order stays as it is: string, int, string. What those fields hold is the buddy's full name, a status code and a status string. So I rename them `fullName`, `status` and `statusString` and pass them in the same positions. The listener receives exactly the same values as before, so behaviour does not change. The listener's own parameter names probably need a look so they agree with this.

In the buddy-list loop, `new Buddy(..., (int)i)` casts `i`. I drop the cast, on the assumption that `i` is already an int there or converts implicitly to what the constructor takes. I still need to confirm that it compiles. A test should check that the listener gets full name, status and status string in the expected argument order.